Client movement messages use the wrong family byte in the client-to-logic message type enum. The newmove family is set to 1, which is the SHAPEMOVE sub-code. It should match the MSG_C2LOGIC_NEWSHAPEMOVE head, so the logic server routes movement packets to the move handler.

The enum EClientMsgTypeLogic maps client-to-logic families to their CMD.cs MSG_C2LOGIC_* heads. Right now client_msgtype_newmove is 1, and the summary says it comes from MSG_C2LOGIC_SHAPEMOVE. I think that is a mix-up between levels. SHAPEMOVE (1) and STOP (2) are sub-codes inside the new-move family, not the family byte. The family head is MSG_C2LOGIC_NEWSHAPEMOVE. It mirrors MSG_LOGIC2C_NEWSHAPEMOVE, which is family 4 on the server side. So newmove should be 4, and the doc comment should say where the number comes from and how the sub-codes fit under it.

I am changing only the value and the comment. The other families (vip 46, relation 63, wing 68) stay as they are. Code that builds or dispatches on byType 1 for movement probably needs a check, and so does anything else that already uses 1. A test should pin that a client move packet is sent with family byte 4 and sub-codes 1 and 2.